The floor provider, like the other rendering providers, keeps its observer list in a structure that is not safe to use from several threads. Subscribing or unsubscribing while floor notifications go out, or from inside an observer callback, can throw or corrupt the list. Subscription changes should be safe at any time, from any thread, without disturbing notifications already in progress.

Right now FloorProvider keeps its observers in a plain HashSet. Subscribe and Unsubscribe change it directly, and the notification methods loop over that same set. The floors already sit in a ConcurrentDictionary, so the observer set is the part that breaks under concurrent use: an Add or Remove during a foreach invalidates the enumerator, and two writers at once can corrupt the set. The same code is in the text, particle, line and mesh providers, so all of them need the same fix.

I could put a lock around the set. But then I must either hold the lock while calling observer code, which risks deadlocks and re-entrancy trouble, or copy the set on every notification. Subscribing is rare and notifying is frequent, so an ImmutableHashSet in a non-readonly field fits better. ImmutableInterlocked.Update swaps it atomically and may rerun the delegate if threads contend, so the delegate must only do Add or Remove. Each foreach reads one snapshot, so an observer that unsubscribes inside its own callback no longer throws. Duplicate subscriptions are still ignored by the set, and the replay still runs again. A test should subscribe and unsubscribe from several threads while notifications fire and check that nothing throws, and also cover an observer that unsubscribes itself during a callback.